Clicking a slot in the save/load panel can behave as if the panel were in the wrong mode. For example, in load mode it may act like save mode, or the reverse. Slot selection should always follow the mode the panel was opened in, so the highlighting and the chosen slot are correct.

Right now `SelectSlot(num, save)` trusts whatever `save` flag its caller passes. It stores `num` in `selectOrder` and uses `save` to decide whether slot 0 can be selected: slot 0 is selectable only when not saving. The save and load states both register slot listeners on the same buttons and leave them there, so one click calls `SelectSlot` twice, once with each flag. The last call wins, and that can be the wrong mode.

I could remove the stale listeners in the state classes. That touches several places, though, and depends on exit paths being clean. It is simpler for the panel to remember its own mode. `Show(save)` will keep the mode, and `SelectSlot` will ignore its argument in favour of it. The parameter stays, so callers don't change. A test should open load mode, click slot 0, and check it is selected. In save mode the same click must leave slot 0 unselectable, whatever order the listeners fire in.